The timeline cell's context menu is wired up in the test harness with handlers for set, delete and extend-right only. Its extend-left buttons never get a click handler, so a test cannot extend a keystep left from a cell's menu. The extend-left buttons for both upper and lower goals should respond to tap, long tap and right click like the other menu buttons, so that this path can be tested.

Right now the wiring loops over pairs of a context-menu button and its action, taken from the fields of timeline.contextPanel: setUpper, setLower, deleteUpper, deleteLower, extendUpperRight and extendLowerRight. Each of those gets a TextButton with onClick, onLongClick and onRightClick events. The menu has extendUpperGoalLeftTapped and extendLowerGoalLeftTapped actions, but it has no field naming an extend-left button. Because that is the only source of buttons in the loop, the left ones get no handler. A click on "extendLowerLeft" therefore does nothing.

I won't add fields to the menu. I'll look the buttons up under menu.gameObject by name with the existing UI helper, using "extendUpperLeft" and "extendLowerLeft", and add those two pairs to the same array. That way they get exactly the same TextButton setup as the others. I'll also update the comment so it explains why these two are found by name. I should check that UI finds or creates children with those names under the menu. A test should move a tooth so that it makes a lower keystep, then click and right-click that cell. It should then click the menu's extendLowerLeft and assert that the tooth has two movements and that there are two lower keysteps.